Scheduled tasks carry a tenant id when they are created, but nothing stops one tenant from reading another tenant's tasks once they are stored. Queries against the scheduled-task database return every row whatever the current tenant is. Saved tasks should be visible only to the tenant that owns them, as ABP's own DbContext behaves. Task logs should also record the creating tenant.

Today `ScheduledTaskDbContext` is a plain EF Core `DbContext`. It only maps table names and defines no query filter, so a query on `Set<Tasks>()` returns every tenant's rows. The task manager test checks that a created task takes the current tenant's id. It never checks what a query sees after the task is saved. I plan to mark `Tasks` as `IMultiTenant` and give the context an `ICurrentTenant`. Then I register a query filter for each `IMultiTenant` entity type that compares `TenantId` with a property on the context. The filter has to read the tenant on every query and not bake in a constant at model build time. The model is cached per context type, so it must reference the context instance, as ABP itself does.

In the task manager test I save the created task through the context. Outside any tenant scope, `AnyAsync` on `Tasks` must find nothing. Inside `ICurrentTenant.Change(tenantId)` the same context must find the task by id. Reusing one context instance is what shows the filter is evaluated per query. `TaskLogsManager.CreateAsync` should also stamp `CurrentTenant.Id`, and its test should check that. Other code that builds this context probably needs a look, because the constructor now also takes `ICurrentTenant`.